Code that gets the TFlowAnalysisInputs class reference through ClassRefTypes.Instance cannot compile, because the nested class reference exposes no shared instance. The unit also carries using directives it no longer needs and a [Serializable] attribute. The goal is that the unit builds cleanly and callers can reach a single shared class reference.

Callers elsewhere in the flow code now pass class references such as FlowFactories.TFlowFactories.ClassRefTypes.Instance. That pattern only works if each nested ClassRefTypes, which derives from TClass, has a static Instance field. TFlowAnalysisInputs.ClassRefTypes does not have one yet, so I am adding a public static ClassRefTypes Instance. I am doing the same in the sibling units: TSilentSLAInputSupplier, TFlowException, TFlowSettingsFactory and the GUI input supplier. For the form class I use `new`, because it inherits from the base form's class reference. Nothing in this unit assigns the field. It is probably set in the static constructor or elsewhere, and I still need to check that, so that Instance is not null when it is read.

I am also pruning the using directives that are unused here, such as Borland.Delphi.System, Analysis.TimeRange, FlowFilterSuggestion, GlobalConstants, CommDlg and LraInputs, and dropping [Serializable] from TFlowAnalysisInputs. Before dropping [Serializable], I should confirm that no code persists this object through .NET serialization. A test should check that ClassRefTypes.Instance is non-null and that its InstanceTypeHandle matches TFlowAnalysisInputs.